The shop carousel stops one step short of each slot. After a turn it rests at 70 degrees instead of 72, or -70 instead of -72, so the displayed character is slightly off-angle. Each rotate-left click also leaves a spark particle object in the scene that is never cleaned up. The carousel should rest exactly on the slot angle, and the sparks should not pile up.

In the update loop, both the RotateRight and the RotateLeft branch apply transform.rotation from y before they step y by 2. The stop test then checks the stepped value. So on the frame where y reaches a multiple of 72, the flag clears and the transform is left at the previous angle, 2 degrees short. No later frame applies the final value because the flag is already off. The fix is to step y first and then apply the rotation, so the last applied angle is the one that passed y % 72 == 0. I prefer this over re-applying the rotation inside the stop branch, which would duplicate the assignment in each direction. Negative y still stops at -72 because C#'s % keeps the sign. The comment about the turn should say the carousel now rests on the slot angle.

The spark instantiated as myparticle on the left-rotate path is never destroyed, so repeated clicks accumulate objects. A timed Destroy of 5 seconds lets the effect play out before it is removed. It is probably worth checking whether the right-rotate path spawns a spark too. A test should assert that the carousel's eulerAngles.y after a turn equals the slot value (-72), not -70.